In the supplier order form, several actions only update the order total and leave the position list behind. These are adding a free position, toggling the small-quantity surcharge, moving a position up or down, editing a position, and the refresh action. A newly added free line or a surcharge line can be missing from the grid, and calculated columns can show old values until something else redraws the list. After each of these actions, the positions and the total should both be current.

Today every one of these handlers calls refreshTotal(). The same holds for Aktualisieren_Handler in the related form. As far as the name says, that call only recomputes the sum. But the handlers change the position collection itself. AddFreiPosition appends a line, and checkMindermengenzuschlag can add or drop a surcharge line. The move handlers rebind the list via setDataObjectList with updtCalcCols: false, so calculated columns are probably not recomputed there. Updating the total without refreshing the rows leaves the grid out of step with oLieferantenBestellung.PositionenAlt. I want one routine, AktualisierePositionen, that refreshes the position display and the total together, and I want every caller to use it. Patching each handler to rebind the list separately would keep the two updates apart and invite the same drift again.

The move handlers need care. They select getLVI(num - 1) or getLVI(num + 1) right after the refresh. If the new routine rebuilds the list items, that selection must still land on the moved row, and it should, because the selection comes after the call. Still, I need to check that the routine itself does not reset the selection or the item order. Any other refreshTotal() callers should be reviewed too. A test should cover four things: adding a free position shows the row and the right total; toggling s2jHo0iums6 shows or hides the surcharge line; moving keeps the moved row selected; editing a quantity updates the calculated columns.